The process-watch code queries a process's full image path in two places, once in Matches and once inside the scan loop, and both use one-letter locals: p, h, r, n, w, b. In the scan loop, p is also the Process being iterated, while in Matches it is a raw handle. That makes both spots hard to read and easy to misread. I want these locals renamed so each name says what it holds, and the two places named the same way. Behaviour must not change at all.

Matches opens a process with access mask 0x1000 and calls QueryFullProcessImageName into a StringBuilder with a capacity of 32768. It then compares the result to the expected path, ignoring case, and closes the handle in a finally block. The scan loop inside the rules foreach does the same work with different single letters. There the handle is h, the length is n and the buffer is b, while p is the Process from GetProcessesByName. So p means a handle in one method and a Process in the other. The length variable is r in one place and n in the other, and it is passed by ref, so the API overwrites it with the actual length. A name like r hides that role.

The fix is naming only. In both places the handle becomes handle, the length becomes size and the buffer becomes filename. The Process in the loop keeps the name p, because it is declared by the foreach and the using, and it is used in many lines I don't want to touch. Renaming the handle is enough to remove the clash, because p then means one thing in each method.

The obvious alternative is to have the loop call a shared helper like Matches. The code argues against that. The loop needs to tell apart "couldn't open or query, and the process is still alive", which sets unknown, from "path differs", which just continues. Matches folds both cases into false. Merging them would change behaviour, so I am keeping the two separate blocks and only making their names match.

The care is in the details. The finally blocks must test and close the renamed handle, not some leftover name. The ref argument has to be the same size variable that sized the StringBuilder. The string.Equals that checks rule.path must read filename. No name in this scope should collide with the new ones: nothing else in the loop is called handle, size or filename, and the started, best and seen logic stays as it is. Since no other file changes, nothing outside these two blocks depends on these locals.

Testing is about showing nothing moved. Matches should still return false for a pid that can't be opened, and true for a live process whose image path matches in a different case. In the scan, a same-named executable in a different folder should still be skipped. A process that can't be queried and is still running should still mark the scan unknown. Handles should still be closed on every path, including the continue branches.